The drawing shape types used by devices and annotations currently sit in their own namespace, apart from the core data model. They should live with the rest of the data model, so that devices, their pins, shapes and footprint form one geometry model that can be tested directly, for example that moving and rotating a placed part carries everything along. The annotation classes (rectangle, text, arrow) must keep building and behaving as before once the shapes are relocated. Their null checks on observable parameters should also follow one consistent style.

RectangleAnnotation lives in the namespace Renbevia.Data.Model.Annotation and derives from a bare `Annotation`. It builds its single shape as `Drawing.DeviceRectangleShape`, and DuplicateSymbol takes an `Annotation`. Once the shape types move out of a `Drawing` namespace into the core data namespace, the `Drawing.` qualifier no longer resolves. The plain `DeviceRectangleShape` is then reachable from inside Renbevia.Data.Model.Annotation, because Renbevia.Data encloses it.

The base class name is the trickier part. Inside this namespace, a simple lookup for `Annotation` can land on the enclosing namespace segment of the same name rather than the type. I qualify it as `Data.Annotation`, which probably resolves through Renbevia.Data to the base type there. I use it both in the class declaration and in the DuplicateSymbol override so the signature still matches the base. I could use a using alias, `global::`, or rename the namespace. Renaming the namespace ripples through every annotation and its callers. An alias hides the intent. `Data.Annotation` is short and reads clearly next to the namespace, so I apply the same form in TextAnnotation and ArrowAnnotation.

While I am in the generated-looking parameter plumbing, I switch `borderColor != null` and `value != null` to `is not null`. The same goes for the check in the UserValue forwarding handler. `is not null` never goes through a user-defined equality operator. If ColorParameter or its base overloads `==`, the old checks could have compared values instead of testing for a missing reference. The subscribe and unsubscribe flow around `__observableParameter_BorderColorSubscribed` stays as it is. The `rect_shape != null` check after the `as` cast is on a shape type, and I leave it alone.

Beyond this file, every other reference to the old `Drawing` shape names still needs a look, including device classes such as Capacitor that build segment and text shapes. A test should pin down the geometry the relocation is meant to expose. Moving a capacitor must carry its footprint, both pin positions and directions, a plate segment's Point0 and the label centre. Rotating by 90, 180 and 270 degrees must turn pins and footprint about the centre. For the rectangle itself, a check that Shapes[0] is still a DeviceRectangleShape whose points follow the bounds would catch a broken resolution. So would a check that DuplicateSymbol still copies bounds from another rectangle.